Painting on colourable sprites misbehaves in several ways. When a paintable object sits under a parent, strokes land in the wrong place. When a finger drags off the object and comes back, a stroke is drawn between the two points. The brush sound restarts on every move event and stutters. Painted pixels sometimes do not show up right away. The fill colour also depends on how long the game has been running. Painting should land under the finger, look continuous and immediate, and use exactly the selected colour.

The screen rectangle for the mask comes from Camera.main.WorldToScreenPoint(transform.localPosition). For any object with a parent, that treats a local offset as a world coordinate, so rectPositionMin is shifted and pixelUV maps to the wrong texels. Switching to transform.position fixes the mapping for nested objects and still works for root objects. The same mistake exists in paintwithOtherObject and needs the same fix.

In the drag branch, `started` stays true when the touch leaves the collider. On re-entry, the slope interpolation from lastTouchMovePosition joins the exit point to the entry point. Resetting `started` whenever the overlap results don't contain this collider seems cleaner to me than tracking positions. The AudioSource.Play() call fires on every Moved event and restarts the clip each time, so I guard it with !isPlaying. In the fill path, Color.Lerp with Time.time as t saturates once the game has run for a second. Before that, it blends from whatever pixel was there. I assign colorValue[paintColorSelected] directly instead. SetPixels alone never uploads to the GPU, so I call Apply() right after writing the pixels in that case. Apply per stroke costs something, but visible feedback matters more here. The DISAPPEAR path probably needs the same check.

Tests should pin down a few things. A child paintable under an offset parent should paint at the touched texel. A drag that exits and re-enters must not fill the gap. Audio should play once while dragging. After one paint call, the pixel should hold the exact selected colour, whatever the elapsed time.